Several entries in the main window's menu do nothing when clicked: user management, movements, printing the expense registers and options. Users cannot reach those screens from Main. Each of these menu items should open its window, the same way the existing entries already do.

Main already has a helper, Apri, that takes a form and shows it through frm.Show(). The existing menu handlers go through it. The four items GestioneUtentiToolStripMenuItem, MovimentiToolStripMenuItem, StampaRegistriSpeseToolStripMenuItem and OpzioniToolStripMenuItem have no Click handler, so clicking them does nothing. The fix is one handler per item, each passing a fresh instance of FrmGestioneUtenti, FrmMovimenti, FrmStampaRegistriSpese or Opzioni to Apri. Keeping every item on Apri means whatever Apri does beyond Show stays the same for all of them. I should not open the forms directly with ShowDialog or by other means.

Every click creates a new instance, so repeated clicks may open duplicate windows. That probably matches the existing entries, though it is worth a check. The form classes must exist with parameterless constructors. Opzioni breaks the Frm naming pattern, so its name needs a check. A UI test could click each item and assert that the expected form type opens.